The editor control's Value getter and setter no longer build against the shared type definitions. They still use the old names for control and field types, such as TimeDatePicker, Phone, Email, Url, Image, CheckBox, RichText, Html, Css, Int and Decimal, and they read the bound field through the DataField accessor, which the rest of the project has stopped using. The control should compile against the current names and handle every editor type as before: reading, writing and number conversion. Without this the Windows controls project does not build, and every form that uses this control is blocked.

The Value property has two parts. The getter and setter first check whether the control is bound and editable, meaning !OnlyShow and a non-null DataField. In that case the getter returns DataField.Value and the setter ignores the assignment. Otherwise both switch on controlType and read from or write to the matching editor: textBox, dateTimePicker, phoneBox, textBoxWithButton, imageViewer, NumericEdit, checkBox, rtfBox or syntaxEditor. For the Number case, the getter converts the text based on the field's type. Int and Long become Int64 and Decimal becomes decimal. Other types return the raw text, and text that does not parse throws.

The failure is a naming mismatch, not a logic bug. The eControlType and eFieldType enums now use different member names, and the related control-creation and detail-view code already uses those names: DateTime, Phonenumber, EMail, URL, Picture, Checkbox, RTF, HTML, CSS on the control side, and Integer and Double on the field side. The other controls also read the bound field through the dataField member rather than a DataField or FieldDefinition property, so I use the same member here. I could add a DataField forwarding property to keep this file untouched. I would rather not, because it would bring back a second way to reach the same field that the rest of the project has just removed.

The renames are not all one-to-one. Int becomes Integer and Decimal becomes Double. So in the getter, a Double field's text now goes through Convert.ToDecimal, and the setter's Number case tests whether dataField.Type differs from eFieldType.Double. I map the old Decimal to Double on purpose, because the detail view treats Double as its numeric field type and the neighbouring control reformats Double fields using the field's decimals. In the setter I read the type through Type, as the detail view does. The getter's switch still uses FieldType, and I need to check whether the field class exposes that member under the current names. The format comparison string in the setter stays as it is, and I don't interpret it.

I also need to check that each renamed case still reaches the same editor. Date, DateTime and Calender read and write the date picker. Phonenumber reads from phoneBox, while EMail, URL and File read from textBoxWithButton. On the write side, Phonenumber, EMail, URL, Memo and File all go through Text. Picture uses imageViewer.ImageData. RTF and HTML both write through rtfBox.Text but read back through Rtf and Html. Duplicate labels would not compile, so I make sure two old names never collapse into one new case label within a switch.

Beyond this file, the control-creation switch and the detail-view rules use the same enums. They are being moved to the new names alongside this file, and the places where they pick editors for Checkbox and HTML need their own check for duplicate labels. Any remaining references to the old names elsewhere will show up when I build.

Tests should pin down the following:
- A Number control bound to an Integer or Long field returns an Int64.
- A Number control bound to a Double field returns a decimal.
- Unparseable numeric text still throws.
- A bound, editable control returns dataField.Value and ignores assignments.
- Each renamed control type (DateTime, Phonenumber, EMail, URL, Picture, Checkbox, RTF, HTML, CSS) round-trips a value through the editor it used before.